The mobile radio client misbehaves in several small ways. The buffering speed can be computed with zero elapsed time, and a failed track download is never retried. When a download finishes, the wrong track can be marked as complete, because the flag is set on whatever track is current at that moment. Before any track is chosen, the client already claims to be on the first one. Station addresses with special characters are sent unescaped when tuning. The radio should recover from transient download failures and keep its track state honest.

Several bugs in the radio server add up here. In the buffering callback, iKBPerSecond divides iTotalRead by tsDif.TotalSeconds. On a fast first chunk that can be zero, so I only update the rate when elapsed seconds are positive and keep the previous value otherwise. In the failure handler, iDownloadFailures is incremented before the test `< 1`, so the retry branch can never run. I raise the limit to 5 so a few transient errors are retried while bIsRunning holds, and the existing reset to zero still applies when the station restarts.

DownloadThread_OnFinish marks RadioTracks[iCurrentTrack] as completed. Downloads run ahead of playback, so the finishing track is often not the current one, and the wrong entry gets flagged. FinishEventArgs already carries TrackData, so I set bDownloadCompleted on that object directly; the core library gets the same fix. I also start iCurrentTrack at -1 and reset it to -1 instead of 0, so "no track selected yet" is not confused with the first playlist entry. Any place that indexes RadioTracks with iCurrentTrack probably needs to handle -1 and still needs a look. The core player side is made to treat a null current track as "request the next one".

For tuning, sURI goes into the adjust.php query string as-is. Characters like & or spaces in a station URL break the request, so I URL-encode it with HttpUtility.UrlEncode. I have to confirm System.Web is referenced and available on the target platform. Tests should pin down several cases: a zero elapsed time leaves the rate unchanged without an exception, and a single download failure triggers a retry. Completion should be flagged on the finished track even when another track is current, and a station URI containing & reaches the server intact.